The registry-reading code in the driver manager uses misleading names. The helper that fetches a registry value is called as if it returned a key. Its parameters are named "key" and "path" when they are really a subkey path and a value name. The string read from a ProgID's CLSID subkey is called "localServer" when it holds a CLSID. Anyone reading or changing this code has to trace the calls to work out what each name means. I want names that describe what each thing actually is, with no change in behaviour, matching the renames made in the sibling registry helpers.

The DriverManager has a private helper, GetRegistryKey(IRegistryKey root, string key, string path). It opens root.OpenSubKey(key), reads subKey.GetValue(path), closes the subkey and returns the object. On any exception it logs "Registry Key: {key} not found" and returns null. So it returns a value, not a key. The second argument is a subkey path and the third is the value name. The parameter called "path" is especially confusing, because the callers pass in things like _evowareData, _appData and _commonAppData, and the returned strings then feed a ref string path. Four callers use this helper: TryCurrentUserEvowareRegistryKey, TryCurrentUserSoftwareExplorerShellRegistry, TryLocalMachineEvowareRegistryKey and TryLocalMachineExplorerShell.

Earlier in the class, the ProgID lookup opens root.OpenSubKey("CLSID"), reads its default value into a local named localServer, and appends that to @"Wow6432Node\CLSID\". That value is the class ID, not the LocalServer32 path, so the name is wrong at the point where it matters most.

I plan to rename the helper to GetRegistryValue and its parameters to subKeyPath and valueName. The logged message text stays "Registry Key: ... not found" and now interpolates subKeyPath, so the log output is unchanged. The local localServer becomes clsid. I am choosing renames over a restructure, such as a generic typed getter or folding the four Try methods into one. The sibling adapter and the RegistryHelper/SoftwareFinder files are getting the same treatment: GetRegistryValue with subKeyPath/valueName, FindUpgradeGuid, TryFindUpgradeGuid and IsFromOtherPublisher. Matching those names is worth more than rearranging logic in a pure-clarity change.

The main risk is altering behaviour by accident, so every substitution has to be one-for-one. The null check on clsid must keep its early return. The Wow6432Node path concatenation must use the same variable. The helper must still close the subkey and swallow exceptions into a null return, because the doc comment says callers read null as "try the next source". I'll leave the variable names classidkey and classIdkey2 alone for now. Their casing is a little odd, but renaming them isn't needed to fix the misleading meaning.

Since the helper is private, only the four call sites inside this class need updating. The compiler will catch anything I miss. Existing tests should pass unchanged. If a test checks the log message, it should still see the subkey path in "Registry Key: ... not found". It is also worth having tests that pin down two things. First, when the registry subkey for the Evoware key is missing, each of the two Evoware Try methods returns false via the null result. Second, the ProgID lookup opens Wow6432Node\CLSID\ plus the default value of the CLSID subkey.